The bird egg's state handling compares and sets bare numbers everywhere: 0, 1, 5 and 97. A reader has to know that 5 means "held by a pig" and that 97 means "broken" to follow the draw, scale, update, collision and eat logic. Sibling ball classes use the same numbers with the same meanings, so it is easy to mistype a value or let one class drift from the others. I want every state check and transition in the egg to use names that say what the state is. Gameplay must not change at all: same values, same transitions, same timings.

The egg class drives its behaviour from `currentState`, and every branch uses an integer literal. `GetMyBallScale` and `Draw` treat state 5 with a non-null `specialOwnerObj` as the carried case. `SetState` plays the idle animation on 0, turns collision on for 1, and on 97 runs the break sequence: it resets `scaleMod`, plays the splat sound and, except at the lowest particle setting, launches shards. `SetBroken` guards on 97. `EatenByPig` refuses eggs in 97. The player-hit path checks for 1 with a `lastEaterPlayer`. `Update` switches over 0, 1, 5 and 97, and its spit branch drops back to 0 once `spitFlyFastTime` has passed. The reset path also returns the egg to 0.

None of this is wrong, but it is hard to read and easy to break. The same numbers turn up in the bowling ball, the pill-bug ball and the puzzle piece, and there 99 is a separate conversion state. A 97 mistyped as 99 would compile without complaint and quietly change behaviour. Named states make each branch explain itself, and they let the ball classes share one vocabulary.

I am going to replace each literal with a named state constant, keeping every value exactly as it is: idle for 0, spit for 1, captured for 5 and broken for 97. The sibling classes are getting the same treatment with idle, spit, captured and a convert-back state. So the shared names probably belong on the common ball base class, where every subclass can see them. Broken looks specific to the egg and might fit better on the egg class itself. I still need to check where each constant is declared, so that 97 does not clash with some other class's meaning. An enum would add more type safety. It would also mean changing the `SetState` signature and the `currentState` field throughout the base classes and every subclass, which is far more churn for a purely readability-driven change. Integer constants keep the existing API and can be adopted one file at a time.

There is one mechanical constraint. These values label `case` arms, so in C# they have to be compile-time `const` fields, not `static readonly` ones, or the switches will not compile. The values also have to match exactly, because other code may set or compare egg states numerically. The base `SetState` is one example, and nest or pig logic that sets state 5 when an egg is picked up may be another. I want to search the project for remaining literal uses of these numbers against egg or ball states and convert them as well, so that nothing is left half-named. Some comments, such as "A recently spat egg in state 1", will still refer to the numbers. They stay accurate, but they could be reworded later.

Behaviour should be identical, so a test should check equivalence rather than any new feature. Each named constant should equal its old literal. A spat egg should return to idle after `spitFlyFastTime`. An egg in the spit state that hits a player while `lastEaterPlayer` is set should break and take the 1.5 `scaleMod`. `EatenByPig` should return false for a broken egg. A carried egg with an owner should report `ballScale` times `capturedScaleMod` from `GetMyBallScale`. Calling `SetBroken` twice should not re-enter the broken state, so the splat sound plays only once.

Apart from the names, nothing else about the egg changes. The animation index passed to `PlayAnim` stays a literal 0, since it is a frame index and not a state. The switch structure, timers and scale arithmetic are left exactly as they are.